The imaging test for entering a patient's result writes straight into the hidden "Result" field and calls the after-edit handler itself. It never goes through the drop-down that users actually pick from. Because of that, it cannot catch the case where an imaging test with probable results shows a drop-down but the value picked there is lost or never saved. The test should give the imaging test a list of probable results, pick one the way a user does, and then check that it is stored.

The test currently inserts an Imaging row with no Img_Results. It finds the row by Id, sets row.Cells["Result"].Value and invokes HandleAfterCellEditing by reflection. That path skips the editing control entirely, and it reaches a field that users never touch directly. In the real screen the visible column for a test with probable results is probably the drop-down headed "Result " (with the trailing space), bound to the same field. Related fixes to column hiding and to the drop-down being rebuilt make clear that this is where things go wrong.

I will give the test probable results by inserting 'Normal*Consolidation' into Img_Results. Then I will make the drop-down cell current, begin the edit, select the value in the ComboBox and end the edit. That goes through the same events a user triggers. I will put this in a shared helper next to the other consult test helpers, because the presentation, systemic and skeletal tests need the same "edit a cell like a user" step. I will locate the column by its header text and not by name, since the drop-down and the hidden column share the bound field. The cell stays the grid's current cell after the edit. A short comment explains this, because I do not clear it.

Setting SelectedItem only takes effect if the value is in the list. The result used here needs a look to confirm it is 'Normal' or 'Consolidation'; otherwise the pick silently does nothing. The test should still assert the stored result against the visit after reopening, so that a dropped or unsaved pick fails it.